In the text wheel-alignment report, front-axle parallelism is printed with a sign even when the toe unit is mm/m. The mm/m parallelism values should print without a sign for positive values, with the same one-decimal rounding as the other values.

The report rows fill PrevParallellism and Parallellism through FormatData, which prints a sign the same way as toe and camber. A dedicated FormatParallellism already exists and its summary says it drops the sign for positive values (1.25 gives "1.3"). However, it is never called. Its unsigned branch also checks for AngleUnit.MillimeterPerMeterTHEIS, not MillimeterPerMeter, and the meaning of that name is unclear. The fix is to switch the comparison to MillimeterPerMeter, correct the summary to match, and use FormatParallellism for both parallelism fields. I am not widening FormatData itself, because toe and camber must keep their signs.

Other units fall through to the rest of FormatParallellism, and I still need to check that this behaves like FormatData. The existing mm/m test should gain an assertion on the front row that PrevParallellism is "(0.0)" and Parallellism is "0.0". That pins down the parentheses on the previous value and the missing "+" on the current one.